When a masked particle effect inside a scroll view is destroyed, the scroll view still calls the particle's clip update on every scroll. The leftover callback points at a destroyed object. The particles should stop reacting to scrolling once they are gone, so that scrolling keeps working after effects are removed.

Right now ParticleMask finds the parent ScrollRect and subscribes to onValueChanged with an inline lambda that calls setClip. It keeps no reference to the ScrollRect or to the delegate, so nothing ever unsubscribes. When the particle object is destroyed, the ScrollRect's event still holds the lambda. The next scroll then runs setClip on a dead component, which probably touches the destroyed renderers' materials and throws or does useless work. These dead listeners also pile up as effects are created and destroyed.

The fix is to store the ScrollRect in a field and store the lambda in a UnityAction<Vector2> field, because RemoveListener needs the same delegate instance. A fresh lambda would not match. OnDestroy then removes that stored listener. OnDestroy needs a null check on scroll for two cases: the object is destroyed before setup ran, or the ScrollRect itself is already gone. A test should destroy a particle, scroll the view, and confirm that no errors occur and setClip is not called.